When AIR Live is turned off and back on while a camera post is still waiting on the server, the new live session can end up never sending the current view. The old post finishes late and overwrites the new session's state: it records the view as already sent, changes the failure count, and clears the busy flags that the new session may have set. The same can happen with the status heartbeat. Restarting live should always start clean and send the view again, whatever a slow post from an earlier session is still doing.

Right now OnIdle claims _busy under Gate and starts a Task.Run that posts the camera JSON. When the post finishes, it writes _lastSignature and clears _failures. If it fails, it bumps _failures. Either way its finally block sets _busy back to false. SendHeartbeat works the same way with _heartbeatBusy. Start resets _failures, _busy and _heartbeatBusy and subscribes to RhinoApp.Idle, but nothing ties a running task to the session that started it. So if I toggle AIRLive off and on while a post is held by the server, the old task completes inside the new session. It probably stores a signature equal to the current view, and OnIdle then returns early on `signature == _lastSignature`, so the view is never posted again. It can also release _busy or _heartbeatBusy while a post from the new session is still in flight, which lets two posts overlap.

I plan to add a session counter, _session, that Start increments under the lock. OnIdle captures it at the moment it claims _busy, and each task compares it again under Gate before touching shared state. On success and on failure, a stale task just returns. In finally, it clears _busy only if its session is still current. SendHeartbeat captures the counter the same way and clears _heartbeatBusy only for its own session. I could cancel in-flight posts with a token, or make Stop wait for them. But cancelling needs changes to PostJsonAsync, and waiting would block the UI thread. Since Start already resets the flags, a counter lets the new session go ahead at once and makes stale completions harmless.

There are a few edge cases. The outer catch in OnIdle runs synchronously, before any task exists, so it can still clear _busy without checking the session. It does currently read _failures outside the lock, though, so I'll read it inside Gate into a local and log after the lock is released. The early return in SendHeartbeat when there is nothing to send also runs synchronously and can keep its unconditional release. The session is read just after the flag was claimed on the idle path, which probably runs on the same thread as Start, so nothing should get in between. I'll update the doc comment on SendHeartbeat to say a later session may already have reset the flag.

The test should run its own HTTP listener that holds every /live-view post until it is released. It turns AIRLive on, waits for one post, then toggles AIRLive off and on. Next it releases the held post so it finishes before the new session's first idle pass. Finally it asserts that driving Idle produces a second post. Before this fix, the stale success would record the signature and that second post would never arrive.